The check-in list screen keeps its social network names in a field called socialObjects. That name doesn't say what the list holds, and the nearby comments have to explain it. Rename the field so it plainly names the social networks offered for check-in. Behaviour must stay exactly the same: the same networks, the same adapter, and the same toast on tap.

In CheckInListActivity, the constructor fills a List<string> with the fixed networks "Facebook", "Twitter", "Instagram", "Swarm", "Google+" and "LinkedIn". OnCreate passes that same list to ChekInAdapter. CheckInList_ItemClick then indexes it with e.Position to build the "Elegiste ..." toast. Nothing about this is broken. The trouble is only the vague field name socialObjects. This is part of a wider naming cleanup that also renames loop variables and views in the conference code. I'm renaming the field to socialNetworks everywhere it appears: the declaration, the constructor, the adapter call, the click handler, and the comment that says positions map straight into that list. I'm leaving the ChekInAdapter class name alone even though it's misspelled. Renaming a type reaches beyond this file, and that belongs in its own change.

The one thing the rename has to protect is the link between adapter positions and list indexes. Both sides must keep using the same list instance, so I'll update every reference together, and the compiler will catch any I miss. Since the field is private, nothing outside the class should need to change. Tests don't need new logic, but tapping each row should still show "Elegiste " followed by the matching network, from Facebook at position 0 through LinkedIn at the last position.